Every asynchronous device operation (copying into or out of storage, moving, thumbnails, sync) hands back a task object whose type has an opaque three-letter name, AGK. Anyone reading a signature, or implementing one of the device interfaces, cannot tell what that return value is without chasing the definition. I want these operations to return a type whose name says it is a device task, used the same way in every interface and implementation, with no change in behaviour: the same tasks are queued or started, and unsupported calls still throw.

In this class, WJ and the IDataTarget overload of IF both build an ITK through ITK.VF with a CopyToStorage or CopyFromStorage delegate, hand it to Queue.DB, and return it typed as AGK. The string overload of IF wraps the target path in a VMK, casting to IDataTarget so the right overload is chosen, and forwards. CK, HB and AK just throw NotSupportedException, but they are also declared to return AGK. The problem is only the name: AGK tells a caller nothing, while the interface comment on XAI already has to explain that "each sync method returns an AGK".

The fix is to give the task type a descriptive name, IDeviceTask, and use it in every signature. A file-level using alias would not help, because it does not reach public signatures or implementers in other files. Adding a new interface alongside AGK would leave two names for one concept and make implementations disagree about which one they return. A straight rename keeps one type with one meaning.

Because these methods implement interface members, the rename has to land everywhere at once. That includes XAI's FB, GB, PF and HB, the XYH member HE, the Symbian file manager's CK, WJ, IF, AK and HB, the thumbnail object, the playlist and album Sync and HB methods, and any other implementers. If any one of them is left returning AGK, that class stops satisfying its interface. I also need to confirm that ITK and TTK, which are returned as tasks, implement the renamed type. They probably do today through AGK, but I still need to check. The doc comment on XAI should use the new name too.

Behaviour must not move. WJ and IF still queue and return the same object, ignoring the bool from Queue.DB, and the stubs still throw. A test should use reflection to check that each of these methods returns IDeviceTask. It should also check that WJ and IF return a non-null task that the queue received, and that CK, HB and AK still throw NotSupportedException.